In TaskItem, the variable holding the reward type parsed from comm_award is called `state`. It sits right beside `curState`, which makes the code easy to misread. There is also an unused `maxTempNum` local that adds noise. The reward setup should read clearly, with no change in behaviour.

The code splits comm_award on '|' and parses the first part into a local named `state`. A type of 1 sets `curState` to ShopLockEnum.Coin with the money sprite. A type of 2 sets it to Diamond with the diamond sprite. Any other type leaves `curState` as it was. Calling the type `state` next to `curState` suggests the two are the same kind of value, but one is a config code and the other is the lock enum. I'll rename it `awardType` so it matches the comment above it. I'll keep the plain integer comparisons rather than adding an enum for the type, because that would change more than the naming needs.

`maxTempNum` is declared next to `curNum` and `isGet`. It should be unused, but before deleting it I still need to check the part of the method between the declaration and the award parsing to confirm nothing reads or assigns it. Neither edit should change runtime behaviour. A quick check is enough: types 1 and 2 still set the right sprite and enum, and an unknown type still leaves `curState` alone.